In the save-loading code of SaveGameManager, the loop that reads saved values names its node variables LevelNodes and LevelNode. Most of those nodes are not levels: they hold the save date, currency, lives, power-up flags and their dates, booster counts, and also per-level scores. The names mislead anyone reading or changing the loader, and their PascalCase style differs from the camelCase locals around them. The loop variables should get names that describe what they hold, as part of a wider cleanup of unclear local names. Loading must behave exactly as it does now.

Right now the loader walks every node in nodeList. For each one it takes its child nodes into a local called LevelNodes, then iterates them as LevelNode. Each child is matched by name against a fixed set of keys. Some keys are plain: "SaveDate" and "lastLevelUnlocked". Others have platformString appended: currency, numberOfLives, firstLifeLostDate, the precise-aim and three-bubbles-switch flags and dates, and the rainbow, lightning, fire, hammer and antidote counts. After those checks, still inside the same iteration, it loops over LevelManager.instance.levelList and matches sceneName + "Score" to fill highScores and numberOfStars. Only that last check is about levels. Everything else is general save data, so "Level" in the variable name points a reader the wrong way.

The problem is naming only. Nothing in the parsing is wrong because of it. Still, someone adding a new saved field could reasonably think they are inside level-specific handling. The capitalised local names also clash with the camelCase used for locals elsewhere. The other renames in this cleanup follow the same idea: expirationTime becomes a "time since enabled" name, o becomes a name for the level data file, and randomPos2 becomes a slot index. Each name should say what the value is.

I'll rename the collection to saveDataNodes and the loop variable to saveDataNode, and update the trailing comment on the collection line to match. I considered a larger rework, such as turning the run of ifs into a switch on the node name or a lookup from key to setter. The code could take either shape, but both would change the structure of the loader. The platformString suffix is concatenated at runtime, so a switch would not accept those keys as constant case labels anyway. I want a change whose behaviour is obviously identical, so it stays a pure rename with no reordering and no new control flow.

The main risk in a rename like this is missing a use. The per-level block at the end of the loop still reads the node, both in the sceneName + "Score" comparison and in the XmlConvert.ToInt32 call for highScores, so those must switch too. If any reference kept the old name, the compiler would catch it. I still want every read of Name and InnerText to go through the new variable. The existing comments stay as they are, including the ones on clamping, lowercasing booleans, and star counting. All conversions keep their current form: Mathf.Max with 0 for currency and lives, Mathf.Max with 1 for lastLevelUnlocked, ToLower before ToBoolean, and UTC mode for the dates.

Nothing outside this method should need to change, since these are locals. The outer nodeList and userGameData stay the same. The other files in this cleanup rename only their own locals and don't touch this loader. Any tooling or docs that quote the old local names would probably need a look, though that seems unlikely.

A test should load a save document that contains every key and check that each userGameData field gets the expected value. It should also cover the existing edge behaviour so it is clearly unchanged. "-5" currency should become 0, negative lives should become 0, and a lastLevelUnlocked below 1 should be raised to 1. "True" should parse as true for both power-up flags, and the dates should come back in UTC. A level's "Score" node should set highScores at the matching index, and that score should drive numberOfStars the same way as before.